When a user has submitted an application and then starts another one from the hub, previewing that new draft spoils the Print button for the submitted application. Going back to the hub and pressing Print on the submitted row should open the report for that submitted application, with its saved details such as the bank reference. Instead the report still behaves as a draft preview, so it does not show what was actually submitted. Printing a submitted application should always show its submitted record, no matter what drafts were previewed earlier in the same session.

The hub's print handler loads the application status, then sets Session["applicationid"], Session["application_date"] and Session["username"] before calling PrintApplication(). It never touches Session["Preview"]. The preview button on a new draft probably sets that flag to true so the report reads the draft tables. The flag then stays in the session. When the user later prints a submitted application from the hub, the report still sees Preview as true and looks in the draft tables. After submit, only the submitted tables hold that application's rows, so the report comes up without the submitted data.

The fix belongs in the hub handler. It should set Session["Preview"] to "false" just before PrintApplication(), because this path always means a submitted application. I could instead clear the flag when the report page finishes rendering, or when a draft is submitted. The first would break a preview that gets reloaded. The second would not cover a draft that is previewed and then left alone, which is exactly the case here. Setting the flag where the intent is known is simpler and does not depend on what happened earlier in the session.

To test this, the existing submit-and-print test has to start a second application with the same Web session and the same user. Right now Applicant() and Filled() each create their own hub, so I will split out the session-independent steps: a Basics(web, hub) that posts the hub's btnRemoveBoja_7 to start a new application, posts btnBasics and returns the page, ApplnId and mobile, and a Fill(web, hub) built on it that goes through charge, survey, bank, uploads, agreement, OTP and preview. Applicant() and Filled() keep their return shapes and just call these after Hub(), so the other tests do not change.

The new assertions should show three things. The second draft's preview opens rpt_boja_kami_karne_rdlc.aspx with the new id, which proves the Preview flag was really set. The new id differs from the submitted one. Then I sign in again and click the lnkPrint whose row text contains the old id. After that, fetching the report for the old id must show "BOM/2024/99" in rptBoja. Without the reset, that last check is the one that should fail.